The data-access helper on ForAccess that runs a query and returns a DataSet is misspelled "getDateSet", which reads as if it returned dates. It should be spelled getDataSet. Every caller across the forms should use the corrected name so the project still builds and reads clearly.

ForAccess exposes a method named getDateSet(string sqlcmd, params object[] values). It builds an OleDbDataAdapter and returns a DataSet, so "Date" is a typo for "Data". In this file there are two callers. One checks whether a local_express_number already exists before adding tracking numbers. The other lists local_express rows within a date range. Both get back a DataSet and check for null and for rows in Tables[0].

I am renaming the method itself rather than adding a correctly named wrapper. Keeping the old name as an alias would leave the misspelling in the codebase and split callers between two names. Since the rename breaks every call site, I have to update all of them: company info, sales lookup, dzxfh, the dealer and voucher forms, the SMS screens and verifybarcode. I also still need to search for other callers I haven't reached yet. Behaviour stays the same. The only check needed is that the solution compiles with no remaining reference to getDateSet.